The reinforcement and shear steel forms have two calculation errors. In the reinforcement grid, the area provided for a bar mark with nested bars uses the main bar spacing for the nest bars as well. When nest bars are spaced differently, the reported area is wrong. When several shear steel zones are added at once to a slab or wall, every new zone starts at the end of the same original zone, so the zones overlap instead of running one after another. Both the areas and the zone layouts should reflect the real geometry.

The area-provided cell in the reinforcement grid is computed as the sum of two calls to m_oCulvertData.CalculateAreaProvided. One is for the main bar size and one is for oBarMark.NestSize. The result is then scaled by oUnits.in2ft_to_mm2m. Both calls pass oBarMark.Spacing. Bar marks carry their own NestSpacing, so the nest contribution is computed as if the nest bars sat at the main spacing. That is correct only when the two spacings happen to match. The fix is to pass NestSpacing in the nest call. CalculateAreaProvided takes a float spacing here, and NestSpacing's declared type is unclear to me, so I cast it explicitly to float, matching how the conversion factor is already cast. Size, layers and SpecType stay as they are. The total column adds the adder area on top of AreaT, so correcting AreaT also corrects the total.

The shear zone handlers all follow the same pattern. For each of top slab interior, bottom slab interior, top slab exterior, bottom slab exterior, exterior walls and interior walls, they start from an existing oShearSteelZone and create _NewCtl objects in a loop. Each new zone gets StartDistance from oShearSteelZone.EndDistance and EndDistance as StartDistance plus Length, then is added to the matching collection. Nothing moves the reference forward. Every zone created in one pass therefore starts at the same point and stacks on top of the others. The minimal fix is to set oShearSteelZone to _NewCtl after each Add, so the next iteration chains off the zone just created.

I considered alternatives. One is to recompute the start from the last element of the collection. Another is to track a running distance variable. Reassigning the existing local is the smallest change and keeps each handler's shape intact. It also works the same in all six places. In the top slab interior handler, the start is set just above the context the comment mentions, and EndDistance is still derived from StartDistance plus Length. The same reassignment applies there.

The edge cases are narrow. When only one zone is added, the reassignment changes nothing visible. I need to confirm that oShearSteelZone is not used after the loop for something that expects the original zone, such as selection or grid refresh. The Fill…Grid calls re-read the collections, so they should be unaffected. For the area, a nest spacing of zero or an unset value could now produce a different result than before. I should check how CalculateAreaProvided treats a zero spacing and how NestSpacing defaults when there is no nest.

Tests should pin down two things. First, a bar mark with nest spacing different from main spacing should give an area equal to main area at Spacing plus nest area at NestSpacing, converted. Second, for each of the six zone collections, adding N zones in one operation should produce contiguous zones, where each zone's StartDistance equals the previous zone's EndDistance.